City bundle cache checks in the menu are hardcoded to version 1. When a newer bundle version ships, a stale cached copy still counts as downloaded. Buttons then show the city as ready instead of offering a download. The cache check should follow the bundle version the app is currently using.

Right now MenuButtonCity asks menuController.downloader.CheckAssetIsCached(itemname, 1) in two places. One is during setup, where a miss sets downloaded to false and shows "DOWNLOAD". The other is on click, where an owned, uncached city starts a download instead of being selected. MenuButtonFreeFlightCities makes the same literal-1 check to decide whether to show the owned background. "newyork" skips the check everywhere, and that stays as it is. Because the version is a literal, bumping the bundle version leaves these checks answering about an old cache entry.

I'll expose a single CurrentBundleVersion on BundlesDownloader and pass it at every call site. That is better than changing the literal in each file, which would drift again. The actual download path should probably use the same value too, but that still needs a look. Otherwise a fresh download could be cached under one version and checked under another. A test should bump the version and confirm that a city cached only under the old version shows "DOWNLOAD" and triggers a download on click.